The test helper that writes synthetic DSDIFF edit masters cannot yet produce a damaged DST file. We need tests for a DST edit master whose final frame is cut short: its frame header promises more bytes than the file holds. The authoring code should handle such a take without reading past the end of the file. The generated file should keep its markers and EMID readable, and the short frame should fall at the real end of the data. Existing tests that build ordinary DSD or DST masters must keep working unchanged.

Right now the writer builds FRM8 with PROP first, then the sound chunk (a "DST " chunk holding FRTE plus one small DSTF chunk per frame, or a plain "DSD " chunk), then DIIN with the EMID and MARK chunks, then an optional SAV chunk. That order puts DIIN after the audio. If I append a DSTF header that claims more bytes than exist, DIIN would sit right behind it. A reader following that claim would run into DIIN's bytes instead of hitting the end of the file, so the file would not really "lack" the bytes. The reader might also give up on the broken frame before it ever reaches the markers. So I move DIIN ahead of the sound chunk. Then the sound data ends the body, unless sav_status adds a SAV chunk, and metadata parsing does not depend on getting past the audio.

For the truncated frame I add a public dst_frame_claim field. It defaults to 0, which means off. When it is non-zero and dst is set, I write a bare "DSTF" id plus an 8-byte big-endian size of that value into the sound stream after the normal frames. There is no payload. The enclosing "DST " chunk's own size then counts those 12 header bytes along with FRTE and the normal frames, so the outer structure stays consistent and only the inner frame lies. FRTE still reports `frames`, so this extra chunk is beyond the advertised count. That seems fine for a truncation test, but it is worth keeping in mind when reading the results. I could instead have written a short payload under a larger claim, but a bare header is the plainest way to make the file hold fewer bytes than the claim.

Reordering has to leave the other tests intact. The create-CM tests find audio by searching for "DSD \0" and adding 12, which still works wherever the chunk sits. Anything that assumed DIIN follows the sound data probably needs a look. The native-output capture now takes a file descriptor, which probably lets a test also watch stderr for the library's complaint.

A test should build a DST master with a large dst_frame_claim. It should check that authoring reports the problem or stops cleanly instead of crashing or reading garbage, and that the marks still arrive as tracks.